In HorizontalScrollSnap's snap-easing code, the local variables are hard to read: one is cryptically named "delt" and another is a misspelled "newdelata". Rename them so the easing math is easy to follow, with no change in scrolling behaviour.

The snapping step computes targetDelta from delta and the Target index. It then takes the absolute gap between targetDelta and currentNormalPos and stores it in "delt". When that gap is positive and the user is not dragging (Draggin is false), it lerps from the current position toward the target. The lerp factor is Time.deltaTime divided by FullSnapDuration times the gap, and the result, held in "newdelata", is written to the scroll rect's horizontalNormalizedPosition. The names blur meaning. "delt" sits right beside delta and targetDelta but is really a distance. "newdelata" is a typo for what is actually a new normalized position.

I'll rename them to distance and newNormalPos, which describe what each value is. I'll leave the math, the guard and the assignment exactly as they are. Both are locals, so nothing else in the project needs updating. No test is needed beyond checking that snapping still behaves the same.